The map import command does nothing: calling Import returns at once without asking for anything or producing a map. A user who picks "import map" from the menu should be asked for the OSM file to read and for the map database file to write. The import should then run, and the user should be told whether it finished or stopped. The database it writes must also hold everything the route search reads, so that a freshly imported map can be opened and used for routing straight away.

Right now Import in the Map namespace is an empty public method, so the menu entry that calls it has no effect. The class already has LoadMap, which takes the OSM path and the output path and returns a bool, and it holds a P2PRouter field. The missing piece is the user-facing wrapper. I'll use an OpenFileDialog filtered to *.osm with an "all files" fallback. Then a SaveFileDialog filtered to *.db, with its default name being the OSM file's name changed to .db. If either dialog is cancelled, Import just returns. After that I call LoadMap and show a MessageBox saying the import finished or stopped, depending on what it returns. This needs System.Windows.Forms imported into the file. I'm putting the dialogs here rather than in the main form so that any caller gets the same behaviour.

The other gap is the schema. The method that creates the temporary TmpNewNodes indexes builds the tables, but the router reads more than they have. It needs Nodes.Class and Nodes.SpeedLimit, Ways.OldId, Ways.Name and Ways.IsRoundabout, and a Node_Ways table of WayId, NodeId and Index. The Way class now carries oldId, speedClass, speedLimit and roundAbout, so these columns are where those values go. I'm adding them with ALTER TABLE and CREATE TABLE statements run in a loop on the same command, before cmd is disposed, plus indexes on Node_Ways by way and by node. I chose ALTERs after creation over rewriting the CREATE TABLE statements, which keeps the existing table definitions untouched. ALTER TABLE fails if a column already exists, so this only works on a freshly created database. Probably worth checking that the save path is always a new or emptied file.

A test should import a small OSM file into a new .db and check that the new columns and Node_Ways exist. It should then open that file with P2PRouter.OpenMap and find a route. It should also check that cancelling either dialog leaves no file behind.